The branch administration screen no longer lines up with the shared parameter enumerations. The "no additional screen" opening mode, the editor's standard perimeter, the "no date type chosen" value and the notification sent after a parameter change are now named differently, so this code does not build and its checks point at the wrong values. The screen should keep its behaviour: clear the additional screen when none is chosen, hide the add-tree area outside the standard perimeter, always give the period window a date type, and send the single notification other modules now listen for.

Today this administration screen compares against four enum values. EcranComplementaireModeOuvertureProperty_Changed clears EcranComplementaireId when the new mode is EnumEcranModeOuverture.EcranStandard. The rights getter around line 1906 returns RightType.Update only when the current characteristic's mode is not EcranStandard. The menu fetch callback collapses VisibiliteZoneAjouter for a MenuNormal menu when the active perimeter is not EnumPerimetre.Standard. The date window setup starts typeDateApplication at EnumTypeDateApplication.Aucune and later replaces that with a real type so the period window can open. EnvoiMessageNotification queues TypeMessageNotification.ParametrageApplication and sends it.

The shared enumerations have probably been revised, and this code has to follow. The "no additional screen" value is now Aucun, the editor's standard perimeter is CodeStandardEditeur, the "no date type" placeholder is Neant, and the per-screen notification types have been merged into ModificationParametrage. The sibling screens move the same way: the menu screen's Domaine right compares against CodeStandardEditeur and sends ModificationParametrage in place of EditionTermineeParamMenu. The screen definition save sends it in place of MAJscreenDefinitionParametrageApplication. The branch view model uses Neant and sends it in place of AdministrationBrancheParametrages.

I map each old value onto its new counterpart and leave the conditions alone. Each branch keeps its meaning: "no additional screen" still resets the screen id and still withholds Update, and "not the standard perimeter" still hides the add area. I could bring the perimeter test in line with the EstPerimetreStandard style that the comment in the menu screen mentions, but that would mix a refactor into what should be a straight realignment. I keep the direct comparison. For notifications, one shared type is the point of the rework, so I do not keep a screen-specific type here.

Edge cases need care. EnumTypeDateApplication still has Aucun next to Neant, and ControlerValidite elsewhere rejects both. Here only Neant triggers the fallback that picks a valid type, so I keep exactly that one comparison and do not widen it. In the perimeter check, a failed menu fetch must still leave the default visibility. That guard sits outside the condition I touch. For the opening mode, if some other value used to mean "standard screen", the reset now fires only on Aucun. That matches the intent of "reinitialisation de l'ecran complementaire" when no additional screen is chosen.

Other code needs checking. I have not yet confirmed that whatever subscribes to the old notification types now listens for ModificationParametrage. If a subscriber is missed, the settings will be saved but other modules will not reload them. The service calls in the screen designer gained extra arguments, and Validate now takes a culture. Those are already handled in their own files, but I still need to search for any remaining uses of the old enum names across the solution.

Tests should pin down the following. Setting the mode to Aucun nulls EcranComplementaireId. The rights getter returns Update only for a mode other than Aucun, given modification rights. A MenuNormal menu collapses the add area under a non-CodeStandardEditeur perimeter and keeps it visible under CodeStandardEditeur. A branch without periods opens the date window with a type other than Neant. A save queues ModificationParametrage before EnvoyerMessages.